The pile-foundation cost calculation on the main form no longer matches the rest of the project. Elsewhere, the form that holds borehole and soil data and the pile-capacity form with its leader-hole options have been renamed, together with their grids and menu items. This routine still uses the old names, so it breaks the build and the cost can't be produced. It should read the same borehole rows, soil cells, geology fields and leader-hole settings as before, through the current names. The cost figures and the printed explanation must not change.

The routine builds the cost of a pile foundation. It first checks that boreholes exist by requiring more than two rows in the borehole grid. It also checks that geology fields Text2 and Text4 are not "0". If either check fails, it forces an overflow by dividing by a zero Short so that the error handler runs. Otherwise it moves the borehole grid cursor to the row picked in Combo9 and reads column 1 to get the pit depth. It then walks the soil layers listed in LskvTable. For each layer it sets the row on the extended soil grid and reads the name from column 1, the density from column 4 and the soil index from column 9. That index feeds ibaza1 and ibaza2 to choose rates for excavation, leader holes, driving or boring. Near the end it reads column 2 of the borehole grid for dewatering. Last, it puts the saved row back from rr.

All of these reads go through PileForm.MS3, PileForm.ms1, PileForm.Text1/Text2/Text4 and PileForm.Check4. The leader-hole options go through rqn.ldr1, ldr3 and ldr4. In the saving code and in the pile-capacity drawing code, the same grids are now BoreholeForm.BoreholeGrid and BoreholeForm.ExtendedGrid. The old rqn form is now PileCapacityForm. This file was simply left behind, so every one of those references points at something that no longer exists under that name.

I could add shim properties on the renamed forms under the old names MS3, ms1 and ldr1. That would keep this routine as it is. But it would leave two names for each grid, and the other files have already switched outright. A plain rename here keeps the project consistent. The mapping is one-to-one: MS3 becomes BoreholeGrid, ms1 becomes ExtendedGrid, and the PileForm fields Text1, Text2, Text4 and Check4 stay the same but move to BoreholeForm. On the capacity form, ldr1 becomes MenuItem10 (its Checked flag gates the leader-hole block), ldr3 becomes MenuItem12 (its Checked flag picks z = 50 or 0), and ldr4 becomes MenuItem13. Its Text is a depth in millimetres that is divided by 1000 when non-zero. When it is zero, _grillageLength - 1 is added to the depth instead. I need to confirm that these menu items really carry the same meaning as the old ldr items before I rely on the names.

The order of the calls and the column numbers must stay exactly as they are. The grid reads depend on state: Row and Col are set, then Text is read. The dewatering block does not set Row again; it relies on the row chosen earlier from Combo9. Only the Row is restored from rr at the end, not the Col, and that should stay that way. The row-count guard uses <= 2, and the forced overflow is what makes the handler record -1 in nkif. Neither should move. Some comments still say PileForm or ms1. Their text is harmless, but I may bring them in line with the new names.

Other places that still use PileForm or rqn probably need the same treatment. I'll search the whole project for any remaining old references. Some handlers are now wired with Handles clauses, so I also want to be sure this routine doesn't rely on an event that is no longer raised.

A test should load a project with a known borehole and compute the cost twice, once for driven piles and once for bored piles, with leader holes on and off. Each result in nkif(row, 39) and the explanation text should match values recorded beforehand. Separate tests should cover a borehole grid with two rows and a geology field set to "0", and check that the failure value is still -1. A final test should check that the borehole grid row is restored afterwards.